When a service is created through sc.exe, the executable path is registered without quotes, so a path containing spaces can be misread when Windows starts the service. The registered path should always be quoted, while a caller-supplied quoted path with arguments keeps working.

Today the create call wraps `path` in a single pair of quotes inside the `binPath=` argument. sc.exe strips those as command-line delimiters, so the image path it stores is bare. For something like a path under Program Files, Windows then has to guess where the executable name ends. To make sc.exe keep the quotes, they must reach it as escaped `\"` inside the outer quoted argument. So I build a quoted form of the path, escape every quote in it, and wrap the result in the usual outer quotes.

Some callers may already pass a quoted executable followed by arguments. Wrapping that again would produce a broken value, so if `path` starts with a quote I leave it as it is and only escape it. Quoting a path with no spaces does no harm. A test should check the exact argument string sent to sc.exe in three cases: a plain path, a path with spaces, and an already quoted path with trailing arguments. The display name and start mode handling stay the same.